Switching to a profile fails when the active .codex entry is a junction whose target folder no longer exists, for example after that profile's folder was moved or deleted. Switching should still replace the dangling junction with one to the chosen profile, so the user is not stuck on a broken .codex.

During a switch, after `EnsureFileCredentialStore(targetPath)` succeeds, the method removes the old .codex (only when `linkTarget` is non-null, meaning it is a junction) and then calls `DirectoryJunction.Create(ActivePath, targetPath)`. That removal uses `Directory.Delete(ActivePath)`, which probably fails when the junction's target is gone, so the switch throws before the new link is made. A plain .codex folder has already been moved out earlier, so only the junction case matters. I am swapping in `File.Delete`, which removes the link entry itself without needing a live target. I rely on it removing a junction whose target still exists too, and that needs checking. I am updating the comment so nobody changes it back.

Separately, I am replacing the `[GeneratedRegex]` partial method `CredentialStoreRegex` with an ordinary method that builds the same pattern at run time. Callers stay the same, and the class keeps its `partial` modifier. I still need to confirm why the generator form has to go, probably a build-setting issue. A test should point .codex at a temporary folder, delete that folder, switch to another profile, and assert that .codex becomes a junction to the new profile's folder.